Instant-effect cast objects grab the owner transform reference with the flag set to false, in both the skill-cast path and the card-cast path. The result is that the effect does not hold its owner's transform the way the other cast types expect. Every init path that fills ownerTransformRef should request it with the flag on. That gives consistent behaviour across all cast object variants.

In Game_CastObj_InstFx there are two init paths. The skill path builds a SkillCastContext and sets ownerTransformRef from skill.GetSource().Release(false). The card path builds a CardCastState and sets it from GameFlow.Context.GetEffect(false). The boolean is the only thing that decides how the reference is acquired. With false, the instant effect probably gets a weaker or detached hold on the owner's transform. The rest of each init reads stats only (hitRadius, checkTimes and the summed values) and does not depend on the flag. The fix is to pass true at both call sites. I am not adding a new parameter or a branch. The same false-to-true flip is needed in the sibling cast-object files, whatever the accessor is called there: Release, refCount, RefCountB, GetAnchor, Attach, AcquireRef. Changing the default inside those accessors would be wider and would hit callers outside the cast objects, so I keep the change at the call sites.

One thing to check is whether a true acquire needs a matching release when the effect ends. Otherwise references could pile up. That teardown code still needs a look. A test should create an InstFx through both the skill path and the card path. It should confirm that ownerTransformRef is acquired with the flag set and that it is released cleanly when the object is destroyed.